Every call to the patient eHealth service spells out the full enum path GARLARA.Configuration.EHealthService.eHealthServiceEndpoint.PACIENT. It is verbose, repeated across many service classes, and ties each call site to where the configuration namespace lives. Call sites should use a short, shared way to name the patient endpoint, and the requests sent must not change.

In this file, the four patient-summary lookups (DajPacientskySumar, DajPacientskySumar_v2, DajPacientskySumarEDS and DajPacientskySumarEDS_v2) each pass the fully qualified GARLARA.Configuration.EHealthService.eHealthServiceEndpoint.PACIENT as the first argument to CallEHealthService. The same long path also appears in many other Sluzby classes: consents, contact details, OUP lookup, original records, and the XML call for the electronic identification item. I want one short name that every caller shares, Nastav.PACIENT, instead of each class reaching into the configuration namespace. Adding a using directive per file would also shorten the calls. A single shared name, though, keeps the endpoint choice in one spot, and files that held only that import, like the one with the XML call, can drop it.

Nastav.PACIENT has to resolve to the same endpoint value, or requests will reach a different service. Nastav is probably reachable from every Sluzby class, but I still need to confirm that. The type parameters and operation names stay untouched. A test should check that each operation still targets the patient endpoint, and that the project compiles once the now-unused imports are removed.